The helper in the launcher's Program class that opens the site's panel page in the default browser is named Website. That name reads like a property or a piece of data rather than an action, so call sites such as the popup handler and the "open-website" message handler are unclear. Rename it to a verb-style name that says it opens the website. Behaviour stays exactly as it is.

Program.Website() builds a URL from Site.GetLeftPart(UriPartial.Authority) plus "/panel?connectLauncher=1" and starts it with UseShellExecute so the default browser opens it. It is called in two places in LauncherForm. One is the NewWindowRequested handler, which marks the popup handled and opens the panel if Program.Allowed approves the URI. The other is the WebMessageReceived branch for type "open-website". A bare noun like Website next to Allowed and Json makes those calls look like they read something, when they actually launch an external process. OpenWebsite matches the message type string and says what happens.

This is a pure rename. I am not changing the URL, the Allowed check or the message handling, and the "open-website" message type stays as it is because page scripts depend on that string. The method is public, so I still need to search the project for any other caller of Program.Website. The compiler would flag a missed one anyway. There is no new logic to test. It is enough that the project builds and that both the popup path and the "open-website" message still open the panel in the browser.